The GiftTests hint-offer test picks the board's first word with its own inline tap loop. The HintTests and PlayTests classes each keep a private copy of the same select-word logic. The gift test should select words the same way the other test suites do. It should also fail plainly if the board never selects the word.

Right now the gift test takes the first word of the loaded template. It taps that word's start square up to three times, and stops early once m_selectedWord, read through Fields.Get, is non-null. Nothing afterwards checks that the word is actually selected, or that it is the right word. If selection fails, the test only fails later, when the hint purchase goes wrong, and that failure is confusing. HintTests and PlayTests carry their own Board, Selected, Tiles, Select and TapKey helpers, and the Select in each compares against the specific word and asserts Assert.Same afterwards.

I'm moving those helpers into the shared TestSteps class so every test uses one copy. GiftTests then calls Select on Board.GetLoadedTemplate().GetWords()[0]. The local copies in HintTests and PlayTests go away, and so does AnalyticsTests' Board property. The tap loop now checks for the exact word rather than any selection, and it asserts at the end. The test should still pass through to the hint_offer purchase as before.